The managed bindings for the Mapbox Maps viewport and location-component plugins use a C# namespace, Com.QuavaVo.Plugin…, that does not match the Java packages they wrap, which are all com.mapbox.maps.plugin…. Consumers expect the binding types under Com.Mapbox.Maps.Plugin…, the namespace that mirrors the Java package. Today they cannot find the types where they expect them, and code written against that namespace does not compile. All binding types, including FollowPuckViewportState, its options, ViewportStateDataObserver and Cancelable, should be reachable under the Mapbox-based namespace.

The FollowPuckViewportState invoker is already registered against the correct Java type. Its RegisterAttribute names com/mapbox/maps/plugin/viewport/state/FollowPuckViewportState, and its JniPeerMembers uses the same path. The JNI signatures passed to GetMethodID for getOptions, setOptions and observeDataSource all use the com/mapbox/maps/plugin/... descriptors. The managed side does not match. The file-scoped namespace is Com.QuavaVo.Plugin.Viewport.State, and every fully qualified reference goes through Com.QuavaVo.Plugin. That covers the interface it implements, FollowPuckViewportStateOptions, IViewportStateDataObserver and ICancelable. The mangled member names, such as cb_setOptions_Lcom_quavavo_plugin_viewport_data_FollowPuckViewportStateOptions_ and the matching n_, id_ and Get…Handler names, embed com_quavavo_plugin and not the package the descriptors name. The JNI side is right, and the problem sits entirely in the managed names. Why the quavavo form is there is unclear, but it does not match the Java package.

The fix is a consistent rename. The namespace becomes Com.Mapbox.Maps.Plugin.Viewport.State. Every global:: reference moves to the Com.Mapbox.Maps.Plugin equivalents. Each mangled identifier swaps com_quavavo_plugin for com_mapbox_maps_plugin, which also makes those names agree with the Java descriptors they sit next to. I leave the JNI descriptor strings, the RegisterAttribute paths, the ownership choices and the marshalling delegates alone, because they are already correct. That covers DoNotTransfer for incoming arguments, TransferLocalRef for returned objects, ToLocalJniHandle, and _JniMarshal_PPL_V and _JniMarshal_PPL_L.

I considered a smaller alternative. Only the namespace line and the type references would change, and the quavavo-mangled member names would stay. I am not taking it. The Get…Handler method names are probably referenced by name from connector strings in the Register attributes on the interface declarations, and the runtime resolves those by reflection. If the interface side is renamed and the invoker is not, or the reverse, the mismatch only shows up at runtime when a Java call fails to bind its native method. The two sides have to move together. The interface files still need a look to confirm that their connector strings use the com_mapbox_maps_plugin form.

The same rename has to happen in the sibling invokers that share this problem. These include IOverviewViewportStateInvoker, IViewportTransitionInvoker, where the run handler mangles two parameter types, and ILocationComponentSettingsInterfaceInvoker. Everything else in Com.QuavaVo.Plugin.Viewport.Data, .Animation and the other plugin namespaces also has to move. If any type stays behind, the global:: references here will not resolve. Some files use file-scoped namespaces and others use block namespaces, and I keep each file's existing style. Any hand-written partials or consumer code that names Com.QuavaVo probably needs updating too. Metadata transforms or Additions that set the managed namespace are worth checking, so that a later regeneration does not bring the old name back.

There are a few edge cases. Every mangled name appears in four places: the cb_ field, the Get…Handler method, the n_ callback, and the id_ field. They must be renamed identically, or the lazy initialisation checks the wrong field or the delegate points at a method that does not exist. The null-handling comments and behaviour stay as they are. A Java null still arrives as a null managed value, and a null value is still passed to Java as a null reference.

For testing, the project should build with no remaining Com.QuavaVo references, and a search for quavavo should come back empty. At runtime, a test should get a FollowPuckViewportState from the viewport plugin and read and write Options through the invoker. It should call ObserveDataSource and cancel the returned ICancelable. It should also implement the interface in managed code so that Java calls reach n_SetOptions and n_ObserveDataSource, which checks that the connector names still resolve after the rename.